The exam screen mishandles answers and scoring. Clicking an answer sometimes records the row just left instead of the one clicked, and the highlight lands on the wrong row. The result is only calculated once 16 answers exist, so an exam that draws fewer questions, because the database has fewer for the language, can never be scored. An exam with no questions at all must not be scored either. The language-specific question and answer objects used while loading and scoring are also left undisposed. Users need the clicked answer recorded and every complete exam scored.

Right now the RowEnter handler for dgvRisposte works from dgvRisposte.SelectedRows[0]. It unchecks column 4 on every row that is not the selected one, checks the selected one, colours it Maroon, and adds its bound RisposteEsame to listaRisposteUtenteEsame. The trouble is that on Windows RowEnter fires before the selection moves. SelectedRows[0] is therefore still the row being left. The checkbox, the colour and the recorded answer all go to the previous choice, while the check on Rows[e.RowIndex].Cells[4] looks at the row actually entered. The same timing problem shows up in the other grid forms, and there the fix is to read Rows[e.RowIndex]. I will do the same here for the uncheck test, the check, the Maroon style and the DataBoundItem that gets recorded. The loop also resets SelectionBackColor on SelectedRows[0] on every iteration. I will reset each row's own style to White instead, so no earlier row keeps the Maroon highlight.

CalcolaRisultati only scores when listaRisposteUtenteEsame.Count() is at least 16. That figure assumes 12 base questions plus 4 foreign ones. If the database has fewer questions to draw for a language, the exam ends up with fewer, and no set of answers ever reaches 16, so the result is never shown. GestisciRisposta removes the earlier answer to the same question and language before it adds the new one. That keeps one answer per question, so comparing the answer count with listaDomandeEsame.Count() tells me exactly when every drawn question is answered. I prefer that to lowering the constant or working the number out from the two draws, because it stays right however the exam was assembled.

The comparison against the question count has one edge case. When no questions are drawn, zero answers is already greater than or equal to zero questions, so an empty exam would be scored. Zero wrong answers is under the limit of 4, so it would also turn txtEsito GreenYellow as a pass. I will require at least one answer as well, so an exam with no questions is not scored. I still need to confirm that listaDomandeEsame is always set once listaRisposteUtenteEsame is. If it were null, the comparison would throw inside the try and the method would fall into its error handling and not score. The comments that mention "16" need to become general, including the one on the pass limit, which stays at fewer than 4 wrong and still matches "> 3" in dgvTE_CellFormatting.

The finally blocks dispose objDomande and objRisposte but not their language-specific counterparts, objDomandeLS and objRisposteLS, which are probably created in the same try blocks. I will dispose them next to the existing calls in the question loading, in CalcolaRisultati and in the answer loading near the RowEnter handler. Before I do, I need to check that each one is assigned before its try starts. A Dispose on a null reference in finally would throw and hide the real exception.

Nothing here changes how answers are stored or how listaRisposteTutte is built. The selection fix only changes which row the existing logic works on.

Tests should cover several cases. Clicking answer B after answer A must leave only B checked and Maroon, with B recorded as the answer. Choosing an answer with the keyboard must do the same. An exam drawn from a language with fewer than 16 questions must be scored once every question has an answer, and not before. An exam with no questions must not produce a result. Answering the same question twice must still count once.